The start-of-game test also plays through a whole outro and back to the title, so it overlaps with the later ending test and is fragile. The start test should only check that the story loads, and the title-return check should belong to the ending test.

Right now StartLoadsTheStoryAndTheOutroGoesBackToTitle does two jobs. It calls Game.Begin, settles the PlayerLoop, checks for "[1] Start", presses Start and checks the humanity counter. Then it plays a hard-coded chain of Search/Continue choices until "Back to title" and asserts the title menu again. That chain depends on the exact story layout, so any change to the script breaks a test whose name says it is about starting. The later test already walks through "Something feels different..." to "You walk on at dawn" and "Back to title", so the return-to-title path is covered there in a more meaningful context.

I'll rename the first test to StartLoadsTheStory and switch it to the existing StartGame helper. I still need to confirm that StartGame does the begin/settle/press-Start sequence. The test then asserts only "Humanity Discovered: 0/2". In the ending test I'll assert "[1] Start" right after "Back to title", before the music checks, so the title screen is still pinned down.